The Popup "Configuration" example lets users change modality, outside background colour, placement, animation type, duration and easing, and the horizontal and vertical offsets. Nothing in the example ever opens a popup with those settings, though. The choices are stored and nothing more, so a user cannot see what they do. A developer also cannot tell whether they would actually reach a real popup. The example should offer a popup, opened from a button, that appears next to that button exactly as the chosen settings describe. It should also be possible to close it again.

Today the configuration screen binds its pickers, checkbox and sliders to ConfigurationViewModel. The existing test, PopupConfigurationSettingsReachTheViewModel, proves only that the values land on that view model: IsModal, OutsideBackgroundColor, Placement, AnimationType, AnimationDuration, AnimationEasing and the two offsets. It also checks that the rendered page shows a "1201" label. No RadPopup consumes those values, so the example demonstrates nothing visible.

I want a small content view that holds a RadPopup attached to an "Open Popup" button. The popup's properties should bind to the same view model. The view's code-behind only flips popup.IsOpen in the open and close click handlers. The settings probably move behind an app-bar button, with the popup view reached through another one, so the XAML and the example page's navigation both need a look. Keeping the view-model-only assertions would be cheaper. But they would keep passing even if a binding on the popup were mistyped, and the whole point is that the popup itself behaves as configured.

The test should reach the settings through AppBarMiddleButton, apply them, and then go back with AppBarLeftButton. It should fetch the popup from the button through RadPopup.GetPopup and open it. Then it checks that IsOpen is true, that "This is the popup." renders, and that every property matches. Two edge cases are worth pinning. The horizontal slider is set to 40.2 but should yield an offset of 40, and the easing must be the same Easing.SpringOut instance, not an equal one. Tapping "Close Popup" must set IsOpen back to false. The "1201" label check stays, to confirm the settings screen still reflects the duration.